The global bonus calculation for production and clicks filters items by a generic "全局" (global) type. That category is being replaced by a more specific one meaning "increase overall output". Both bonuses must keep picking up those items, or owned global-boost items silently stop applying.

Two places in Factory loop over Factory.items.Values and compute the largest bonus from items flagged as global. One starts a double at 1 and keeps the highest item.globalAdd. The other starts a long at 1 and keeps the highest item.click. Both skip any item whose type is not Item.TYPE.全局 or whose count is 0. The item type enum is being reworked so that this catch-all member gives way to 增加整体产量, a more descriptive name for items that raise overall production. Both filters have to point at the new member. Otherwise they either stop compiling or match nothing.

I keep the "highest wins" logic and the count check exactly as they are. Only the type being matched changes. Other code probably still references the old member, such as item definitions, data loading or UI labels, and needs a search. A test should own one item of the new type with globalAdd and click above 1 and confirm both bonuses return those values. It should also confirm that with count 0 both stay at 1.